The Starter column in the log view displays Japanese text labels for where a run came from (command, folder monitor, GUI, re-run from GUI, schedule). That column is meant to be an image column, so each starter should appear as an icon instead of text.

Right now CreateStarter maps the log's Starter value to a Japanese label. It lowercases the value and treats null as empty. Unknown values fall through as the raw string. The Starter column is an image column, though, so a string is the wrong thing to return. I'll have it return an Image built from icon resources. "gui" and "guir" will share one icon, and anything unrecognised returns null so the cell stays empty. The method also returns null if a resource lookup comes back null. Icon.ToBitmap converts the icon into an Image.

To make that work, the strongly typed resources class needs accessors for four new icons: StarterCommand, StarterFileMonitor, StarterGui and StarterSchedule. They follow the same ResourceManager.GetObject pattern as cancel, neo and info. The .resx still needs a look to confirm those entries exist. A test should check each known starter in any letter case, plus null and unknown values returning null.